Many of the data-layer tests carry a trailing comment on their [Fact] attribute, such as "// G5.10" or "// G6.15". Nobody can tell what these labels point to, and they are not even unique: the same tag marks two different tests in several places. They add noise and hint at a cross-reference that does not hold. Please remove these tag comments from the test attributes in the data-layer test project so each test is identified only by its descriptive method name. Test behaviour and assertions must stay exactly as they are.

In the sales-item inventory quantity tests, each test method is decorated with [Fact] followed by a comment label. The first six carry G5.10 through G5.15. Further down, four more tests reuse G5.12, G5.13, G5.14 and G5.15: the ListByEntityItemSalesItem, ListEntityItemsPollingInfo, ListEntitySalesItemsIdsForUpdate and UpdateByDataTable tests. The pattern repeats in other test classes. In the transfer-detail tests, two different methods both say G6.15. What the G-numbers refer to is unclear, and nothing in the tests relies on them.

The problem is that these comments look like identifiers but do not behave like them. Someone who searches for "G5.12" to find "the" test lands on two unrelated ones: one about GetUpdateData needing a SqlConnection, and one about the entity, sales item, recipe and BOM listing. A label that is ambiguous is worse than no label. The method names are already long, descriptive sentences such as Get_for_a_service_type_adds_the_undecided_rows_per_item. They say what each test pins down, so the tags carry no information the names lack.

I could renumber the tags so they become unique, or move them into xUnit traits so they can be filtered. Both keep alive a scheme whose meaning I cannot explain. A trait would also change how the tests appear to a runner, which is more than this cleanup needs. Simply deleting the trailing comment leaves the attribute as a plain [Fact] and touches nothing that runs. I am removing only the comment text after the attribute. I am not editing the attribute itself, the method signatures, or the bodies.

The same tags appear across the project's other test classes. These include the sales, sampling, QueryOver extension, transaction item class adjust, sales item department, item allocation, inventory item, modifier, cost, opening/closing stock, product cost classification, non-sales and stock count variance tests. I am clearing them all in the same pass so no stray labels remain. Afterwards I should search the test project for the remaining "// G5." and "// G6." patterns. Any other G-numbered series should get a look too, to confirm the sweep is complete. I should also check whether any document or script refers to these numbers. If something does, it probably needs updating as well.

There are few edge cases. Some of these attributes sit directly above methods whose bodies use verbatim SQL strings with their own comment-like content. I must only touch the line holding [Fact], not anything inside the Execute calls. Where two tags were duplicated, both occurrences go. Keeping one would just preserve half of a broken reference.

No new test is needed, since this is a comment-only change. The check is that the test project still builds and that the same set of tests is discovered and passes as before. Each method should still be marked [Fact], and the count of discovered tests should be unchanged. The only observable difference should be that the source no longer contains the G-number comments.